The leakage test and valve-seat test pages show a result code once a test finishes, but there is no way to print that result. Other pages can produce a printed report. These two cannot, so an operator has nothing to file after a test. Each page needs a Print action that opens the print preview, and the preview should list the test result alongside the page's other entries.

Both test pages have Start and Stop buttons and a txtTextResult label. After a run the device's status item (LeakageTestStatus or ValveseatTestStatus) holds the result code, but nothing lets the operator print it. I want to add a Print button to each page's designer layout, next to Start and Stop, wired to a BtnPrintClick handler. The handler should ask the DTM manager for a print view built from the page's template, the same way other pages probably do it, rather than invent a separate report path. The template then needs a DTM_TESTRESULT entry carrying the value from the result label. The handler and template changes live in files I still need to edit.

For the tests, I reuse the Html helper in PrintTests, which reads the preview's document text without writing a file. I widen it from private to internal so the device-page tests can call it. A small Print helper clicks btnPrint and picks the last PrintPreviewBrowser from the manager's _views. For the leakage case, the hold loses 3 % against a 5 % sensitivity, so the result is 3. I assert that the label reads "3" and that the printed HTML has the row DTM_TESTRESULT / 3. For the valve-seat failure case I check "4" the same way. These checks pin down that the printed value comes from the finished test, not a stale or empty field.